In protocol A, when a sampling cycle runs out of time partway through the indoor units, the next cycle never reaches the indoor units after that point, so their data never arrives. The next cycle should pick up where the last one stopped so every indoor unit eventually gets read.

Right now, when the protocol is "@", the command is an indoor address command and _lastKey is above zero, the loop skips every key at or beyond _lastKey. The old comment shows the intent was to end communication without going into FailSafe handling. In practice, though, each cycle polls only the same leading units and stops at the same place, so the units past _lastKey are starved. I am flipping the condition to skip keys below _lastKey instead. That resumes the poll at _lastKey and leaves out the units that already answered in the earlier cycle. I could drop the skip entirely, but then every cycle would start over from the first unit and probably time out at the same spot again.

There are edge cases. With _lastKey at zero nothing is skipped, as before. The key equal to _lastKey is now sent, not skipped. Non-indoor commands are not affected. I still need to check two things: that the code further down really fills in the earlier indoor units from the previous cycle's answers, and that _lastKey is reset once a cycle completes, so a stale value does not cut off the start of later cycles. A test should force a timeout at some key and then assert two things: the next cycle sends only the indoor commands from that key onward, and the results from both cycles together cover all the indoor units.